The ad wrapper code has several misspelled public names. Examples are the readiness check `AdvPlaIsRead` on `IPlatfromFeed`, the interstitial listener class `InterstitalCallback`, `SetSoltId` on the ad manager and `GetEventKay` on the constants. Callers and tests have to copy the typos, which makes the API confusing and hard to search. These names should be spelled correctly everywhere, with no change in behaviour.

Today every ad type (`InterAd`, `FullScreenAd`, `RewardAd` and the flow ad) implements `IPlatfromFeed.AdvPlaIsRead`. Each one wraps the SDK's own ready check, such as `ATInterstitialAd.Instance.hasInterstitialAdReady` for interstitials. `InterAd` also calls it inside its own load and show paths. `AdController.ShowAd`, `MySentManager` and the ad tests call it as well. The interstitial listener is an internal class named `InterstitalCallback`, created once and handed to `setListener`. Nothing is broken at runtime. The names are simply wrong, and the mistakes spread to every caller.

I'm doing a straight rename: `AdvPlaIsReady`, `InterstitialCallback`, `SetSlotId`, `GetEventKey`. I'm not adding a correctly spelled alias next to the old name. This is game code that is compiled together, so a full rename gives compile errors for any caller I miss, and that is the check I want. Keeping both names would leave the typo alive. Because the interface method is renamed, all four implementations and every call site have to change together, or the build breaks. The `ADManager` and `Constant` definitions and any remaining callers need checking in the same pass. I'm leaving `IPlatfromFeed` and `AdvPlatfrom` as they are for now because they are used so widely. The existing tests already assert readiness after show and close. Updating them to the new name is enough to show that behaviour is unchanged.